The item info popup no longer compiles. Its usings still point at the old SafeCoroutine and Net namespaces, and it calls a CheckAssignAll extension on its layout that is no longer available. It needs to build against the project's current coroutine library and utilities, with the popup behaving exactly as before.

Today UIPopUp_ItemInfo imports SafeCoroutine and Net as namespaces. Across the project, the coroutine helpers now come from Edelweiss.Coroutine, and Net is a partial MonoBehaviour class, so `using Net;` is wrong here. In the other files I'm touching the pattern is the same: switch to Edelweiss.Coroutine and `using static Net;`, and replace removed extension methods with static helpers such as SoulzData.GetJobClass and GameUtil.ToSoulTimeUseType. I'll follow that pattern here. m_Layout.CheckAssignAll() becomes GameUtil.CheckAssignAll(m_Layout). I still need to check that GameUtil actually exposes that helper and that it returns the same bool.

Pulling in these namespaces probably makes a few simple names ambiguous. I'll add aliases rather than fully qualifying every call site: `Action = System.Action` for the existing callbacks, and `D = NLib.Log` for logging, where GameUtil aliases it as `Log = NLib.Log`. The main check is that the file compiles and the popup initialises with m_inited set. Then confirm that the assign check still runs on the same layout, which is worth covering with a test.